Clean up several methods in the rule editor view that carry needless temporary variables. One copies the main window into a local just to pass it as the owner of the "unsaved changes" prompt. Another copies a freshly built file entry into a second local before adding it to the list. A third aliases the found entry before reselecting it. Others fill a local and then copy it into the XML text or the stored disk timestamp. This indirection makes the code harder to read. The wanted outcome is simpler code that behaves exactly as it does today.

The view builds values in one place and then hands them on through throwaway locals. In the close/leave path it stores `System.Windows.Application.Current.MainWindow` in `cur` only to pass it as `owner` to `MessageBox.Show`. When the file list is rebuilt, the new `fisierReguliVM` is copied into `item` before `this._fisiere.Add`. When the previously selected file is found again by `CheieFisier`, `gasit` is copied into `_nou`, assigned to `this._fisierVM`, and its `Modificat` is set from `this._modificat`. In the XML text path, the no-parsed-file branch fills `continut` and then assigns it to `text`. In the load path, `nullable` is computed and then assigned to `this._dataPeDisc`. None of these locals is read anywhere else, so each only adds a step for the reader.

I plan to inline each one directly. Pass `Application.Current.MainWindow` straight as the owner. Add `fisierReguliVM` itself. Assign `gasit` to `_fisierVM` and set `gasit.Modificat`. Write `text` in both branches of the repair check. Assign `_dataPeDisc` directly in each branch of the `File.Exists` check. Converting the `DateTime` from `GetLastWriteTimeUtc` into the nullable field happens implicitly, so the explicit `new DateTime?(...)` is not needed. I prefer keeping the if/else structure over collapsing the branches into ternaries. The explaining comments sit beside those branches, and keeping the branches keeps the change minimal.

The edge cases to check are ordering and evaluation. The main window is still read at the moment the prompt is shown. `Modificat` is still set after `_fisierVM` is reassigned, and on the same object. `text` is still set before `_fara` and `txtXml.Text` are touched. `_dataPeDisc` is still set before `ConstruiesteBenzi()` runs. So nothing that depends on these values sees them earlier or later than before. When the file does not exist, `_dataPeDisc` still ends up null, and when XML repair is not possible, `text` still ends up empty.

No other code has to change, because the locals were private to their methods. A test should pin down the existing behaviour. After reloading the list, the same file stays selected and keeps its modified flag. A missing file leaves the stored disk time null. An unparsed but repairable file shows its raw text, while an unrepairable one shows an empty editor.